When posting form data through WebAccess.GetContentPost, each "name=value" parameter is URL-encoded as a whole string. The "=" separator is percent-encoded, so the server gets one garbled field instead of named values. Names and values should be encoded separately, values in Shift_JIS, so that the server receives proper name=value pairs joined by "&".

Right now the GetContentPost loop passes each full sParams entry to HttpUtility.UrlEncode with the shift_jis encoding. That turns the separating "=" into an escape, so a body like "id=A1" arrives as one opaque token. The fix is to split each entry on the first "=" only, with a limit of 2. That way a value containing "=" stays whole. Then I encode the name and the value separately and rejoin them with a literal "=". An entry with no "=" should still go through as the encoded name alone, without a trailing "=". The multipart overload splits on every "=" and indexes aParam[1] without checking, so it gets the same two-part split and a guard for a missing value.

The test should pin the exact wire body. It runs a loopback HttpListener, posts "id=A1" and "name=株", checks that the response text "OK" is returned, and asserts the body is "id=A1&name=%8a%94". That locks in the Shift_JIS bytes and the lowercase hex that UrlEncode produces.